The color-blending code for the darker and lighter system-color variants carries casts that do nothing. The channel differences are wrapped in (int) even though they are already int, and each argument to Color.FromArgb is cast to byte and then back to int. This is noise for readers and probably trips redundant-cast analyzer warnings. Both blending paths should read cleanly without these casts. The computed colors must not change at all, including how values wrap or truncate.

Both branches have the same shape. The dark one derives from SystemColors.ControlDark and ControlDarkDark, and the light one from ControlLight and ControlLightLight. Each computes per-channel differences such as redDiff as the difference of two R components. It then builds the result with Color.FromArgb from three expressions of the form (int)(byte)(base - (byte)(diff * perc)). In C#, subtracting two byte values already promotes to int, so the outer (int) on each diff is a no-op. Color.FromArgb takes int arguments here, and byte converts to int implicitly, so the (int) in front of (byte) is redundant too.

I drop only the redundant (int) casts. The (byte) casts stay. The inner one truncates the scaled difference. The outer one wraps the final subtraction into the 0–255 range. Both decide the resulting color, especially when a difference is negative or the product does not fit in a byte, for example if a theme makes ControlDarkDark brighter than ControlDark. Removing them, or swapping in clamping, would change behavior, and that is outside this cleanup. The expression trees after the change are semantically identical, so the compiler should produce the same conversions.

Both the dark and the light branch get the same edit so they stay parallel. A test should pin the output of these blending paths for a few percentages against known system colors. It should also cover a case where a diff is negative, to confirm the byte wraparound results are unchanged.